The rent-hero screens read and write the extended player flag that tracks whether the legendary-hire guide has been passed by its raw number, 43. The check screen, the main rent-hero screen and the pass-challenge screen all repeat that bare literal, and nothing in those calls says what the flag means. A typo or a renumbering would silently break legendary hiring and the guide button logic. The flag should be referred to by a meaningful name everywhere it is used, with behaviour left exactly as it is today.

Today UI_RentHeroCheck calls PlayerData.GetFlagValueEx(43) in several places. GoLeft and GoRight pass it into Init when stepping through s_HeroInfolist. Two branches use it to decide between iterating s_ChangeBtnIndexDic and the alternate path, which a comment says falls back to a VIP-level requirement. The hire-response handler passes it to Init after adding the new mercenary. UI_RentHeroMain reads the same flag to hide GoObj and to hand it to RentHeroCheckComponent.Init. UI_RentHeroPassChallenge sets it to true once the pass-legend request succeeds. All of these rely on the number 43 alone to carry the meaning.

The problem is readability and fragility, not a behaviour bug. A bare 43 hides intent, and the only clues to its meaning are comments that mention flag 43. I'll name the flag with a member of the existing e_Flag_Extend enum, called RENT_HERO_GUIDE, and call GetFlagValueEx and SetFlagValueEx with that. A local const int in each class would just spread the definition across three files. The enum keeps the flag's identity in one place next to the other extended flags. I still need to check that GetFlagValueEx and SetFlagValueEx accept the enum, either through an overload or by changing the parameter type. I also need to check that RENT_HERO_GUIDE has the value 43 so that stored flag state is unaffected.

Every reader and the single writer must change together. If UI_RentHeroPassChallenge set one key while the check screen read another, the guide state would never be seen as passed. So I'll update all three files at once and then search the project for any other GetFlagValueEx(43) or SetFlagValueEx(43) calls. The comments that say "flag 43" can stay for now, but they are probably worth updating later.

A test should show that after a successful pass-legend response, reading the flag by its new name returns true. It should also show that this is the same value a read of index 43 would give, and that the check screen's Init receives that value when navigating left and right.